When low quality is applied a second time while the blur overlay is already showing as the plain blackout image, the overlay disappears. Re-applying the current quality setting should keep the overlay visible. Switching quality should carry the overlay's visible state across without dropping it.

Today the quality switch in BlurHelper moves the overlay's visibility from one object to the other. In the blur branch, BlurGO copies BlackoutImage's active state and BlackoutImage is then turned off. In the non-blur branch, BlackoutImage copies BlurGO's active state and BlurGO is turned off. That only works when the branch actually changes modes. If the same branch runs twice, the source object is already off. So the second run copies "off" onto the visible object and hides the overlay. For example, sending Quality On again after EnableBlur at low quality deactivates the blackout.

I'll make each target keep its own current state and OR in the other's. That gives BlurGO.activeSelf || BlackoutImage.gameObject.activeSelf, and the same shape in the other branch. Repeated calls then become idempotent, and a real mode switch still carries visibility across. I'd rather not add a remembered "current mode" field, because the OR needs no extra state. Hiding the overlay still has to go through whatever path disables blur, so that path probably needs a look. The test should enable blur at low quality, re-apply low quality, and assert the blackout is still active. After switching to high quality, it should see BlurGO active and TranslucentImageSource enabled.